The child-sorting options go by different names in different model classes. One switch uses ByOrder, ByOrderReversed, ByAssemblyInfo and ByNameAscending. Others use Default, Order, Type and Name, or NoSorting and TypeThenName. Since these all describe the same persisted setting, the same stored value should mean the same ordering in every class, and that is hard to check today. I want all model classes to read one shared set of sort options with consistent names, and each class's sorting behaviour should stay as it is now.

In this class, the sort switch reads `_model.SortChildren` and treats the four options like this. ByOrder and ByOrderReversed both order ascending by `Order`, and a comment notes that "reversed" does not actually reverse anything. ByAssemblyInfo orders by `SpecializationType` and then by `Name`, which keeps elements of the same kind grouped. ByNameAscending orders by `Name`. None of these names match what Element and AssociationEnd use. That is the real problem: each class has its own idea of the option set. The shared set is Manually, SortByTypeThenManually, SortByTypeAndName and SortByName, numbered 0 to 3. I need to check that the stored numeric values still land on the same behaviour once the names change.

The mapping here follows the existing behaviour rather than the old names. ByOrder becomes Manually. ByOrderReversed becomes SortByTypeThenManually, because it already sorts exactly like manual ordering. Element also sorts SortByTypeThenManually by `Order`, so the classes agree. ByAssemblyInfo becomes SortByTypeAndName and ByNameAscending becomes SortByName. I'll keep the comment that says the two order-based cases sort the same way, reworded for the new names. I won't touch the default branch.

The icon code also has to change. Both the stereotype icon property, which is read from JSON, and the definition's own `Icon` build an `IconModel` from the persisted `Type`. The persisted icon type is probably now a different type from the `IconType` that `IconModel` takes, so I cast explicitly. That cast only works if the numeric values line up, and I should check that. A blank value still yields a null icon.

Tests should pin down each option's resulting child order, including that SortByTypeThenManually stays ascending by `Order`. They should also check that an icon deserialized from JSON keeps its type.